The hi-score and score displays track whether they have already shown their value with a flag named `firstFrame`. It is true once the work is done, which is the opposite of what the name suggests and misleads anyone reading either class. Give the flag a name that says what it means, in both displays, without changing behaviour.

In HiScoreDisplay, Update checks `firstFrame`. While it is false, Update pulls the hi score from gameDirector and sets it. It then sets the flag to true and destroys newHiScoreDisplay unless this run set a new high score. The doc comment even has to warn that, despite its name, `firstFrame` is true after the work is done. ScoreDisplay uses the same pattern, gated on isInMenu. Inverting the flag's meaning would keep the word "first" but would mean touching the initial value and every test of it. That adds risk for no gain. Renaming it to `scoreShown` keeps the logic byte-for-byte the same and makes the comment's caveat unnecessary, so I drop it.

Both classes change together so they stay consistent. The field is private, so nothing outside these classes should reference it. Behaviour is unchanged: the score is set once, on the first Update, and the marker is destroyed when no new high score was set. A check should confirm exactly that.